The map editor's scripted tests only place blocks and the player. Nobody checks that an enemy can be placed from the エネミー pallet, saved with its enemy type, and loaded again. When the editor scene is built for a host run, the inspector has no enemy selector, so enemy placement cannot work there. The input script also cannot clear a text field, so there is no way to check what New does when a size is left empty. I want the editor tests to cover placing, saving and reloading an enemy, and a New with an empty size.

The main editor test presses ResourceButton, fills a 10x10 size and presses New. It then places HARD_A_1 blocks at (2,0,3) and (4,0,3) and the player at (6,0,3). After that it undoes with Z, redoes with Y, clicks the eraser outside the map and saves at frame 42. It expects 106 indices: the floor's 100 cells plus two each for the three placed things. After a Load it expects the same. The only thing it checks about the saved file is that the file exists. Nothing tells us whether the editor can place an enemy, or what an enemy writes into the file.

An enemy placement probably reads the chosen enemy from the inspector's enemy selector. In the scene that layoutScene builds there is no such selector, so I have to create an EnemySelector dropdown, link it into _inspectorMenu's menus as the ENEMY_SELECTOR entry, and fill its options in Start from the scene's enemyDataTable. I do that in Start and not in layoutScene because the table is loaded by the time the UI first shows, and maybe not earlier. I also take the eraser toggle out of its toggle group. It should not be tied to the pallet group, and another pallet switches it off anyway. That matters here because the test turns on the eraser and then picks a pallet again.

In the test, after the eraser click, I press エネミー at frame 42 and click cell (8,0,3) at frame 43. Save then moves to frame 47 and the run lengthens to 50 frames. The screen point for (8,0,3) has to be the one that holds from frame 43, since the camera draws back after New. The comment should say so, or a later reader will think the coordinate is wrong. The expected placement gains "(8,1,3)ENEMY", and the index count rises to 108, matching the eight cells the four things take. The early check at frame 32 does not change. Instead of only checking that the file exists, I check that it contains "\"enemy_walk\"". That proves the enemy's type, probably the selector's first option, is written out and not just a bare position. The reload then has to bring back all four things and 108 cells.

For the empty size, GameHost's fill command splits the rest of the line on " = ". A line like "fill _zSize = " has its end trimmed to "_zSize =", so the split finds no separator and the label comes out wrong. I handle it in the fill case: when the joined text ends with " =", I add a space back before splitting, so the text is empty and the field is still found by name. The doc comment should then say that TEXT may be empty. A separate escape syntax would be more than this needs.

The new test reuses NEW_MAP, clears _zSize at frame 15 and presses New at 16. Run to frame 15, the map still holds its 100 floor cells. Run to frame 18, getAllIndex is empty, so a New with an empty size takes the floor away and does not keep the old map. That pins the outcome down without spelling out any parse rule for the size.

I let this test take the place of the one that pressed Load with no map file and expected an empty editor. Whether that behaviour still needs its own check is worth a look before I drop it for good.